Opening a personal chat from the list can be triggered repeatedly before the first attempt finishes, especially by pressing the center key several times. Each press starts its own channel lookup, which can produce duplicate lookups or chat screens. Only one open-chat attempt should run at a time, and extra presses during it should be ignored.

Right now ShowChatAsync starts the channel lookup and the timeout task, awaits WaitTaskAny, and only after that sets IsProcessing to true. Nothing checks the flag on entry, so a second call during the wait starts another lookup. The center-key handler calls ShowChatAsync directly with a discard, which also skips whatever guarding ShowChatCommand does. I'll check the flag at the top of the method, return if it is set, and set it before the lookup starts. The existing comment says every later path resets the flag to false, so the one gap is an exception thrown from the wait itself. I'll wrap that await so a throw clears the flag and rethrows; otherwise the screen would stay locked.

I'll make the key handler go through ShowChatCommand.Execute so taps and key presses share one entry point. The command probably wraps ShowChatAsync, but I still need to confirm that. A test should fire two opens back to back and assert only one lookup runs, and also check that a faulting wait leaves IsProcessing false.